The test helpers are duplicated across test classes. The player's-vehicle lookup, the "step until a condition or a time limit" loop, the fresh-start setup with the map name and scene hook, and the sent-RPC check are each written out in several places, and some classes borrow them from the NPC match helper. The aim is one shared home for these helpers, so every test class uses the same code and a fix to any of them lands everywhere.

Right now NpcMatch carries its own `Me` property and `RunUntil` loop, and PickupTests reaches into NpcMatch for `RunUntil` even though it has nothing to do with bots. MatchTests and PickupTests each repeat the same `NetworkManager.Instance.currentVehicle.GetComponent<NetworkTank>()` lookup. Their constructors also repeat the same three-step fresh start: `Scene.Fresh()`, setting `NetworkManager.mapName`, then `Scenes.Hook()`. NpcMatch.Start calls `Scenes.Hook()` itself before building the menu. I'm moving all of this into the shared `Scene` class. `Scene.Me` and `Scene.RunUntil` keep exactly the same bodies. `Scene.Fresh` takes an optional map, sets `mapName` only when one is given, and always hooks the scenes. That way every test that starts fresh is hooked without having to remember to do it.

Because `Fresh` now hooks, NpcMatch.Start should no longer call `Scenes.Hook()` on its own. That only holds if NpcTests' setup goes through `Scene.Fresh`, so I still need to check that. `Engine.BuildScene(() => MenuScene.Build())` becomes a method group, which behaves the same. MatchTests' `Sent` moves over as well. It now returns a count instead of a bool, so its callers have to compare against a number, and those call sites still need updating. The existing tests pin the behaviour down: bots must still damage the player within 60 s, and the pickup and match tests must pass unchanged through the shared helpers.